Forms that show the next document number pass bare numeric document-type ids such as 66 for product transfers. Nothing in the code says what these numbers mean, and a wrong id would be easy to miss. Each call should name its document type instead.

In this product transfer form, the number preview calls `Documentos.Get().ObtenerNumeracionSinActualizar(66, puntoEmisionId)`. It reads the next number for the chosen emission point without advancing the sequence. When the form is in `Modo.Nuevo`, it writes that number into `txtNumero`. The literal 66 is the only sign that this is the inventory transfer document. Other forms probably repeat the same ids, such as 63, 10, 67 and 12, for their own previews and print calls. A typo in one of them would silently read or print the wrong numbering.

I will replace the literal with the named transfer entry from `Constantes.DOCUMENTOS`, cast to `int` because the method takes an integer id. The enum member must still resolve to 66, so the stored numbering rows and the saved documents stay exactly as they are. That value needs a check where the enum is defined. The other numbering and printing forms get the same treatment. A test should pin down that the transfer form still requests document 66 and still shows the same preview number in `Nuevo` mode.